Several hardware-lookup routines that read the product SKU, product identifiers, serial number and chassis type through WMI return as soon as they find a value, so their WMI searchers are only released on the path that finds nothing. A routine that collects device serial numbers from the registry opens keys and never closes them. In a long-running process these calls repeat, and the leaked WMI and registry handles build up. Every searcher and registry key these routines open should be released on every exit path, including early returns and errors, and each routine should still return exactly what it returns today.

Each WMI routine follows the same shape. It builds a ManagementObjectSearcher, such as "Select * from Win32_ComputerSystemProduct" or "Select ChassisTypes from Win32_SystemEnclosure", loops over Get(), and returns from inside the loop once it finds a non-blank property. Only after the loop does it call Dispose and return "" (true in the chassis routine). The SKU routine and the serial-number routine also create a second searcher inside the outer loop. The SKU routine queries MS_SystemInformation under root\wmi for SystemSKU, and the serial-number routine queries Win32_BIOS for SerialNumber. That inner searcher is disposed after its own loop, so an early return from inside it skips both the inner and the outer Dispose.

The root cause is that disposal sits on the fall-through path only. Any successful lookup returns past it, and so does any exception caught by the surrounding catch. The success path is the common one, so on a healthy machine these searchers are almost never disposed.

I'll wrap each searcher in a using block, and the nested ones get their own using inside the outer loop. Then every return, whether the early one, the "" one or the true one in the chassis routine, and every exception leaving the block, releases the searcher. I'm considering adding more Dispose calls before each return, but that is easy to miss on the next edit and still does nothing for exceptions. A try/finally would work too, but using is the idiomatic form here and keeps each method's layout close to what it is. I'll leave the existing explicit Dispose calls where they are for now. Disposing the same searcher again at the end of the using block should be harmless, but I want to confirm that before relying on it. The inner using blocks sit inside the outer foreach, so a new searcher is created and disposed for each instance with a blank value, which matches when it is created today.

In the serial-collection routine, rkPlanDevice, rktmp and rkDevice are opened and never closed. I'll close rkPlanDevice at the end of the block that reads it, close each rktmp after its values are copied into snlist, and close rkDevice just before returning snlist. These are plain Close calls and not using blocks. An exception in between would still leave a key open, which is a narrower improvement than the WMI side. I need to check whether rkDevice can be null at the point where I close it. If the earlier code only uses it under a null check, the final Close needs one too.

Edge cases: with no WMI instances at all, the routines still return "", or true for the chassis routine. The fallback query still runs only for an instance whose primary property is blank. When a value is found, the same trimmed string comes back as before. Behaviour should not change at all, only resource lifetime.

Unit-testing WMI calls is awkward, so a test should mainly pin down that each routine returns the same results as now on a real machine: SKU, product identifier, serial number, chassis detection and the registry serial list. A useful extra check is to call the lookups many times in a loop and confirm the process handle count stays flat. For the registry routine, a test with a populated device key and with an empty or missing one would show that closing the keys does not affect snlist.